A module's service configuration names a service type and an AssemblyName. When that assembly is not one the worker was built with, the worker cannot run the module, even if the module's DLL sits in the module folder. It reports that the module cannot run and exits with code 1. Module authors need to ship their own service types, for example a subclass of ProcessRunnerService, next to the module configuration. The worker should find and load those assemblies from the module folder. There should also be a test that proves such a service really runs.

Today Run calls RunModule inside a try. Any exception, including a failed type or assembly load for the service's AssemblyName, ends up in the catch, which writes "worker: module … cannot run" and sets ExitCode to 1. The runtime only probes the worker's own dependencies, so an assembly that lives only in the module folder is never found. I plan to hook AssemblyLoadContext.Default.Resolving for the duration of Run and remove the hook in a finally. The handler looks for name.Name + ".dll" first in the full path of the module folder, then in AppContext.BaseDirectory, and returns null when neither file exists so normal failure still applies. This also covers assemblies that the module's assembly itself references. I prefer this to changing how the service type is looked up, because a resolver fixes every load from the module at once.

For the test I do not want to check in a prebuilt DLL. The test can emit one with PersistedAssemblyBuilder: an assembly named Evolution.Tests.Module holding a public Evolution.Tests.Module.Runner that derives from ProcessRunnerService. Its constructor takes IServiceHostContext and just forwards to the base constructor. I save it into the module folder as Evolution.Tests.Module.dll.

The module config points the service at that type and assembly and runs /bin/sh -c "exit 5". The test should assert that the worker exits with 5 rather than 1. That pins down two things: the assembly was resolved from the module folder, and the derived service actually ran the process and passed its exit code through.